The 1099 entries report, printed from the Entries screen, shows wrong values. The address column does not show the vendor's street address. The amounts do not land in the right columns: each return's amount belongs under NON EMPLOYEE COMP when the return is a 1099-NEC and under MISCELLANEOUS INC for any other form. The totals should add up the same way. Preparers rely on this report to check their returns before filing, so each row must show the right vendor, address and amount in the right place.

When report 2 is chosen, Module1099_ReportC1PrintDocument fills its table from the fgTemp1 entries grid. The address cell takes grid column 4. The two amount cells take columns 7 and 8 for every row, and column 7 feeds the NEC total while column 8 feeds the miscellaneous total. The grid holds the vendor's id in column 9, the form type in column 5 and the box amount in column 8. So column 4 is probably not the address, and the fixed 7/8 split ignores the return's form type.

I plan to look up the vendor by the id in column 9 and print that vendor's Main_AddressInfo.Address1. I will take the amount from column 8 only and route it by form type: "1099-NEC" goes to column 4 and its total, and anything else goes to column 5 and the second total. The other amount cell then stays empty. I could try to fix this by remapping grid columns, but the grid does not seem to carry the address, so reading it from the vendor record is more direct. The lookup uses Single, which throws if the id is missing. That seems right for a return whose vendor should always exist. The print-form code has a related slip: it looks up the vendor by the 1099 record's Id instead of its VendorID, and I want to fix that alongside.

The test adds an NEC return and a MISC return through AddQuickEntry1099 and presses Entries. It then intercepts the report form, reads its C1PrintDocument1 through reflection and joins the six cells of each data row. It should pin two rows, with the MISC row first, since the grid probably sorts by form type. It should check the address "200 Oak Ave" that AddVendor stores, and check that each amount sits in its own column with the other cell empty. The currency symbol depends on the culture, so the pattern should not fix it.